The standard tabular queries currently generate DAX that selects formatted values, and the single-table query uses the plain single-table optimisation. Both should instead use summarized selection and the combined calculate-and-summarize single-table strategy, so that generated DAX aggregates properly.

Right now CreateStandardTableQuery builds a TabularReport with SelectType set to FormatValues. It also turns on SummarizeColumnsUseTableFilters, SummarizeColumnsUseTreatAs and UseVariables. CreateSingleTableQuery starts from that and sets DaxOptimisationType to SingleTable. Selecting formatted values is at odds with the SUMMARIZECOLUMNS-related flags that are already on. The plain single-table optimisation probably doesn't wrap measures the way the combined strategy does. So I'm switching the select type to Summarize and the single-table optimisation to CalculateAndSummarizeSingleTable. That is simpler than adding a new factory method, and every caller of these helpers picks up the new behaviour.

Because this is shared setup, every report built from CreateStandardTableQuery is affected, not only single-table ones. I still need to check that callers which expect formatted strings don't break, since results should now come back as raw, aggregated values. Tests should confirm that the generated DAX for a standard query uses summarize-style selection. They should also confirm that the single-table query emits the calculate-plus-summarize form, and that any assertions on expected query text or value formatting are updated.